Handlers that need the plugin API to be initialized before they run declare this through a base-class option whose name is inconsistent (`alwaysInitialize` in some handlers, `isExpectedToBeCalledAfterInitialization` in others). That makes the intent unclear. Every handler should express the same requirement one clear, uniform way, with no change in behaviour.

In this Minecraft server handler, the constructor passes `alwaysInitialize: true` to the base, and after deleting `request.Ids` through the repository it reports success with a `CallbackResult` built from named arguments. Other handlers pass `isExpectedToBeCalledAfterInitialization: true` for what is probably the same requirement. I am consolidating the base-class option under one name, `verifyAPIInitialization`, which states what the flag actually asks for. Because the old name is a named argument, every derived handler has to move to the new name, or the build breaks. That covers the server, modpack and internet-availability handlers, plus others I still need to go through.

I am also switching the success callback to positional arguments (true, "", ""). The `CallbackResult` constructor probably has its parameter names adjusted alongside the base class, and I still need to check that. Positional arguments keep these call sites from depending on those names. Success still means only that the delete did not throw.

A test should pin down two things. First, the handler still waits for, or verifies, initialization before it executes. Second, the callback still carries success true with an empty task id and an empty message.